This level-editor event schedules several beat-timed callbacks: the subdivision spotlight count-in, advancing the spotlight on each subdivision or square pulse, and the skipshot animation. These calls reach the beat-scheduling helper through the event instance, but the helper is a standalone component whose scheduling entry point is static. As a result, the event does not build cleanly. The callbacks should be registered through the shared helper so the event compiles and these visual cues still fire on the intended beats.

Today every beat-timed callback in this event is registered with `this.scrExecuteOnCertainBeat.Add(...)`. That covers the count-in `DoSubdiv` call, the per-subdivision `AdvanceSubdiv` calls, the square-pulse `AdvanceSubdiv(…, 0)` call, and the skipshot `PlaySkipshotAnimation` call. The scheduler is being defined as its own `MonoBehaviour` class with a static `Add(Action, float beat, string group, bool flag, bool onBar, LevelEventType)`. Because of that, qualifying the call with `this.` asks for an instance member of that name on the event. That member probably does not exist, and I still need to check the base event class. Either way, a static method is not meant to be reached through an instance expression, so that is what breaks the build.

The fix is to call the static `Add` on the type directly, with no `this.` qualifier. I won't add an instance field or property on the event that forwards to the scheduler. That would create a second path to the same static call, and every other event using the helper would be tempted to copy it. The argument lists already match the static signature exactly: the action, the beat offset, `null` group, `false`, `false` and `LevelEventType.None`. So nothing else in these calls changes. The closures keep capturing what they did before. The per-iteration copy `subdivIndex = j` still gives each callback its own index, and `num8` is still computed before the skipshot delegate captures it.

Other events may use the same `this.`-qualified pattern, and I should search the project for it and fix those the same way. A test should check that an event with subdivisions and counting voice enabled registers one `DoSubdiv` callback at `beat - 1 - countOffset`. It should also check that one `AdvanceSubdiv` is registered per subdivision with the right index, and that skipshot registers its animation once.